Hashing a freshly constructed Thapf0IR, whose Numcar is still null, throws a NullReferenceException, so the object cannot go into a set or dictionary until Numcar is set. The same problem affects the sibling entity classes. Every entity should hash without error when Numcar is null.

Right now Thapf0IR.GetHashCode starts with this.Numcar.GetHashCode(). The parameterless constructor leaves Numcar null, so any hashed collection that touches a new instance fails with a NullReferenceException. The constructor summary and the inline comment describe this as a rule the caller must follow ("hashing needs it set first"). The equality side probably accepts a null Numcar, as the sibling classes note, so hashing is the only part that refuses it. I could add a guard or throw a clearer exception. The simpler and more consistent choice is to let a null Numcar add 0, which is the usual convention. That keeps the prime-31 scheme and leaves every non-null result unchanged, and Numper, Tipo and Numele are still combined as they are now.

The same pattern exists across the other entity classes. Each of them, including the Fecha field in one class, gets the same guard, and their comments, where they have them, change to say a null counts as 0. A test should hash a default-constructed Thapf0IR without an exception. It should also check that two instances with a null Numcar and matching other fields hash equally, and that a non-null Numcar still hashes the same as it does now.